Setting a property value runs the int conversion-list lookup for almost every value type, not just numbers. Values whose type differs from the property's declared type but is compatible with it, such as subclasses or interface implementations, are also reported as type mismatches. Numeric values, including longs, should go through the conversion list. Compatible values should be accepted without an error.

The numeric check joins three tests with ||. The first is "type equals int". The second and third are "type differs from float" and "type differs from double". No value is both float and double, so the condition is true for every non-null value that reaches it. As a result, strings and arbitrary objects get passed to Convert.ToInt32 as if they were numbers. The comment says the conversion list is meant only for ints. I am making every test an equality: int, long, float and double. Long is included because integral values often arrive as long. Decimal and other numeric types no longer go through the conversion branch, which probably needs a look. For long, double and float, Convert.ToInt32 can still throw on out-of-range values. It also rounds fractional values rather than truncating them.

The type-mismatch check compares the property type with the value's runtime type by exact equality. A derived class or an interface implementation therefore triggers the different-type path. IsAssignableFrom expresses what is actually needed, which is that the value can be stored. Tests should confirm that a string value skips the conversion branch and that a long value is converted. They should also confirm that a subclass value assigned to a base-typed property raises no mismatch error.